The background loop that keeps the Mediafire session token fresh stops permanently the first time a renewal request throws or returns an unexpected response. After that, the token is never renewed again and later requests fail. Renewal should survive transient failures and keep retrying on schedule.

Right now the loop creates an AccountClient, awaits RenewToken(authToken), and assigns response.response.session_token to the shared authToken before delaying for interval. Nothing guards that body. A network exception, or a null response or inner response, escapes the while (true), and the task that runs the loop faults. Renewal then stops for good. A different problem happens if the server returns no token: it gets written over the shared one as null. I wrap each iteration in a try/catch so a failure is logged and the loop still reaches Task.Delay and tries again next interval. Rather than assign whatever comes back, I check with null-conditionals and keep the current token when none arrives. That seems better than blanking it, since the old token may still be valid.

I log through Trace.TraceError because there is no error callback, and whether callers want a notification hook still needs a look. Catching Exception broadly is deliberate here, since any escape kills the loop. A test should make RenewToken throw, and separately return a null session_token. It should then check that authToken is unchanged and that a later successful renewal still updates it.